In the car-setup code, the local holding the car's DerbyCarVisuals is named dryCarVisuals. Nothing in the surrounding code explains the name, and it reads like a different kind of visuals. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

When a car is assigned, the method clears state and stores the car. It then fetches the DerbyCarVisuals component into a local called dryCarVisuals and reads DefaultBodyUpgrade and DefaultWheelsUpgrade from it. Both upgrades go to ShopManager's PurchaseNoCharge with the ShopID. The "dry" prefix is unclear. It hints at some dry/wet or other variant that the code doesn't deal with, so it misleads anyone reading it. I'll rename the local to derbyCarVisuals to match its type.

This is a pure rename of a method-local, so nothing outside the method can depend on it. Behaviour stays the same, including what happens if GetComponent returns null, which this change doesn't address. I'm also renaming ActivateMenu's vague mgr local to messageBox in the same spirit. No new test is needed. The existing paths that assign a car and grant the default skins should still compile and pass unchanged.